When a stage's last boss is defeated, nothing happens: the enemy generator reaches the end of its table and then just waits. There is no boss explosion sequence, so the stage never moves on to its ending flow. When the stage's final boss is gone, the boss death sequence should start, once only. A boss that falls earlier, as in the boss rush, should still just hand over to the next row.

Today the generator's per-frame update returns early in three cases. One is when enemy.Update() reports it is still busy. Another is when !enemy.IsDisappearEnemy() holds. The third is when the current row is the -1 terminator. Because the terminator check sits in the same condition as the "enemies still alive" check, the generator cannot tell whether it is parked at the end of the table with the boss still alive or with the boss dead. Either way it returns and nothing else happens. I'll split that condition. First, return while enemies remain. Then, if the row is -1, the last boss is gone, so instantiate the death sequence and return. A boss in an earlier row never reaches the terminator branch. It falls through to the next row as before, which gives the boss-rush behaviour for free.

The branch runs every frame after that, so the sequence must spawn only once. The generator already has a bossAppearPrefab field, and I'll add a matching bossDeathPrefab. Clearing it to null after instantiating is the smallest once-only guard, and the null check also covers scenes that never assign it. Separately, the scene setup has to assign it from the "play/BossDeathEffect" asset. Tests should pin down three things. The effect spawns exactly once after the final boss dies. It does not spawn while the boss is alive. An intermediate boss only advances the table.